The public field in LocalizationImage is named `key`, but it actually stores the last language seen from LocalizationManager, not a localization key. This misleads anyone reading the class or the Inspector. Rename it so its meaning is clear, with no change in behaviour.

LocalizationImage keeps a public string `key`. Start copies LocalizationManager.GetInstance.language into it and picks the zh or en sprite. Update compares it against the manager's language each frame and only swaps sprites when they differ. So the field is a cached language code. Calling it `key` suggests a localization string key, which is what a text-localization component would probably hold. That is confusing next to those classes and in the Inspector. I'll rename it to `language`, matching the manager's property. It's a straight rename: every comparison and assignment in Start and Update moves to the new name, and the logic stays the same.

One catch is that the field is public and serialized. Scenes or prefabs that set a value under `key` will lose it. That doesn't matter much here, because Start overwrites it anyway. I still need to check that no other script reads `key` on this component. A test should confirm the sprite still follows language switches between "zh" and "en". It should also confirm that an unknown language leaves the current sprite untouched.